Event IDs across the gameplay code are raw numeric literals, such as 1001u, 1101u, 402 and 1201. The same event is spelled differently in each place, and a reader cannot tell what a number means. We want every post and check to refer to events by a readable name, so that mismatches and typos become obvious.

The node-canvas action tasks in this file set `eventId` to bare literals. Trait received is 1001u, new weapon received is 1002u, item spawned is 1101u, and the Skazka path barrier removal is 1402u. Other files compare against the same kind of number. The gameplay helper posts 1101 for a spawned item, 1201 for an inventory change, 311 for coins and 331 for body parts. Behaviours check 101, 402 and 603, and condition tasks check 401u and 1102u. Nothing ties the poster of 1101u to its listener except both sides happening to type the same number. Some places write the `u` suffix and some do not, and a single wrong digit compiles without complaint.

I'm replacing each literal with a named member of `DorvinoEvents`. `eventId` is compared as a `uint` everywhere, so the names should probably be `uint` constants rather than an enum. An enum would need a cast at every `OnSelfEvent` comparison and every `PostSelfEvent` call. The values must stay exactly as they are, because serialized graphs or other listeners may still depend on them. A test should assert that each named constant equals its old number, for example that ItemSpawned is 1101 and SkazkaPathRemoveBarrier is 1402. Comments that cite a number, like the 1201 note in the gift code, also need a look so they match the new names.